In the picture puzzle, lightening or darkening a color drops its transparency. A semi-transparent color comes back fully opaque, so shaded pieces and edges lose their see-through look. Lightened and darkened colors should keep the original color's alpha and change only the red, green and blue values.

LightColor and DarkColor build their result with Color.FromArgb(r, g, b), which always makes a fully opaque color, whatever alpha the input had. At level 9 they return Color.White or Color.Black, which are opaque too. So any translucent input loses its alpha in every branch. The per-channel math blends toward 255 for lightening and scales toward 0 for darkening. It is correct for RGB and should stay as it is.

The fix is to carry col.A into both paths. I use the FromArgb overload that takes alpha plus r, g and b for the computed case. For level 9 I use FromArgb(col.A, Color.White) or FromArgb(col.A, Color.Black). That keeps the white and black endpoints and only replaces their alpha. Callers that paint with these colors probably need checking, since they may have relied on opaque output or need alpha blending turned on. A test should pass in a color with alpha below 255 at level 9 and at a middle level, for both methods. It should check that the alpha is unchanged and that RGB matches the old results.